Report definitions have no way to say which local cache (sync adapter) can serve their list, so the grid loader cannot ask the cache for data and always goes to the server. I want a report to be able to name its cache source, either by entity table type or by adapter class, and to resolve to the registered adapter, or to none. In the same fluent style, a report should also be able to name a count stored procedure, run a callback once data is loaded, and declare its own menu entries.

Today a ReportDef carries options such as RemotePaging and OnPrintDataSet, but nothing that ties it to PrineVo.Sync. The grid loader should call SyncManager.LoadGridData with report.Adapter and log the adapter's EntityType on failure, so the report has to expose an Adapter, and SyncManager needs a LoadGridData that takes an adapter and forwards its EntityType to Data.LoadGridData. Adapters live in SyncManager.AdapterByEntity and are registered at runtime, probably after many report definitions are built. So I store only a key, an EntityTableType or an adapter Type, and look the adapter up on every access instead of holding an instance.

When an adapter type is given, I find it among AdapterByEntity.Values by exact GetType() match, so a subclass does not count. Otherwise I try the dictionary with the entity type. Either way the result is null when nothing is registered. The EntityType getter returns the explicit value, else the adapter's EntityType, else default(EntityTableType). Adapter checks only the backing field, never the EntityType property, so the two cannot call each other forever. The loader still needs a look to make sure it handles a null Adapter before calling it.

I also add WithStoreCount, with sp_GetList_Detail_Count as the default name, Paging as an alias of RemotePaging, WithOnDataLoaded, and an Event method. Events are keyed by their display text, so registering the same text again replaces the earlier entry, and the Name comes from RemoveVietnamese with spaces removed. Tests should pin down that Adapter is null when nothing is registered, that lookup by type and by entity both work, that EntityType falls back correctly, and that a repeated Event text leaves one entry.